The COM interop interfaces in the EwAPI namespace, such as IEwProjectExportDWGFilesX, mark themselves and their hidden members with raw numbers like 4288 and 64 in their type-library attributes. Readers cannot tell from those numbers that an interface is dual, dispatchable and non-extensible, or that a method is hidden from browsers. The attributes should state these meanings by name, consistently across all interop interfaces, while the flag values that COM and callers see stay exactly the same.

Right now IEwProjectExportDWGFilesX carries TypeLibTypeAttribute(((short)(4288))), and setDwgVersion and setDwgSaveType carry TypeLibFuncAttribute(((short)(64))). The doc comments explain "flag 64", but the attribute itself hides the meaning behind a cast literal. The framework already has named flags for these. 4288 is 0x10C0, which splits into FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). 64 on a function is FHidden. The sibling interface IEwProjectEntity3DX uses the same set plus the type-level FHidden (0x10), which is 4304. That case is useful for checking that I am decoding the bits correctly and not just pattern-matching on 4288.

I'm switching to the constructor overloads that take TypeLibTypeFlags and TypeLibFuncFlags, OR-ing the named members together. This makes each bit visible, and the emitted metadata value stays identical. A named constant per combination would work too, but it would add indirection without explaining more than the enum members already do. The new names are unqualified, while the rest of the file spells out System.Runtime.InteropServices in full. The file therefore probably needs a matching using directive near the top, or the names need qualifying, and I still need to check which. The same rewrite has already been applied to the other interop interfaces shown, so the style stays consistent. The doc comments that mention "flag 64" remain true.

A test should reflect over these interfaces and assert two things. TypeLibTypeAttribute.Value should still equal 4288, or 4304 for the hidden interface. TypeLibFuncAttribute.Value should still equal 64 on setDwgVersion and setDwgSaveType. Together these pin down that the refactor changes nothing at the COM boundary.